The plane-splitting loops in the texel buffer unifier classes and the per-format converters use one- and two-letter locals such as s, m, p and dp for the plane shift, the plane mask, the byte offset into the texel data and the sample array. This makes dense bit-twiddling code harder to review, especially where the mask is inverted in one direction and not the other. The wanted outcome is descriptive local names throughout these loops, with behaviour left exactly as it is.

In TexelBufferUnifierAlpha the decode loop reads PlaneShifts[j] and PlaneMasks[j] into s and m. For each row it computes a byte position p from yOff, rowBytes and xOff << 2. It then reads a 32-bit texel and clears the plane's bits with the mask. The decoded byte goes in at the shift, and p steps by 4. The encode loop loads ~PlaneMasks[j] into m instead, ANDs each texel with it and shifts right by s to pull out one byte. With single letters it is easy to miss that m means opposite things in the two loops, so I am naming them shift, mask and offset.

I am renaming rather than restructuring. The widening of pix to long before the mask and the cast back to int both stay exactly as written. The & 255 on the decoded byte stays too, and so does the sbyte cast on the way out. Any change there could shift which bits survive, which is not what this task wants.

The same pattern repeats in TexelBufferUnifierQABGR with 8-byte texels and in TexelBufferMixedAlpha with 2-byte texels. In the Convert* subclasses, p and dp over dst.Samples or src.Samples become samples and offset. I am renaming all of them together so the family stays consistent. Other subclasses probably follow the same form and still need a look. The renames are local to each method, so no callers change. Existing round-trip tests of compress then decompress per format should pass bit-for-bit unchanged, which is the check that matters here.